The D112 v2.10 employer form sums the C3 and E3 boxes, but the text boxes behind those totals have names that say nothing about which declaration field they hold. Nobody can tell by reading the code which boxes feed which total, so checking or fixing a total means tracing every control through the form by hand. Rename the controls in these summing routines after the declaration cells they represent, such as row and column within the C3 and E3 sections. The totals must keep producing exactly the same results.

Each of the four summing routines in this file starts its total at zero and walks four text boxes. For each box it trims the text, tries `int.TryParse`, and if that succeeds parses the text again and adds it to the total, which it returns as a string. Text that is empty or not an integer adds nothing, so "12", " 30 ", "" and "x" give "42", as the comment says. The logic is fine for what it is. The trouble is that the boxes are named things like `dqvUwwrHZsJ`, `UbvUw0C9s8l` and `achUzDhNxXr`, and nothing in a name tells me which cell of the declaration it is.

From the grouping I can work out the layout. The first routine reads column 3 of the C3 rows 1 to 4, and the second reads column 4 of the same rows. The third and fourth do the same for the E3 section. So I'll name the boxes `txtC3_13`, `txtC3_23`, `txtC3_33` and `txtC3_43`, then `txtC3_14` through `txtC3_44`, `txtE3_13` through `txtE3_43`, and `txtE3_14` through `txtE3_44`. This follows the declaration's own cell codes, the same codes the C2 mapping already uses as property names (`C2_11`, `C2_12` and so on). The same renaming is going on across the form: the employer fields become `txtAdresa`, `txtTelefon`, `txtRegCom`, `txtFax` and `txtEmail`, the insurer combo becomes `cmbCodDenumireAsigurator`, and the CAM check box becomes `chkDatCAM`, so these names should match that scheme.

I could go further and fold the four near-identical routines into one helper that takes an array of boxes. The duplicated parse is the obvious thing to clean up. I'm keeping this step to a pure rename, though. If I mix a refactor into a change that touches dozens of identifiers, a reviewer can't easily confirm that nothing else moved, and the parsing rule should be judged separately from the naming. Once the names read clearly, the duplication is easy to see and safe to address on its own.

The edge cases don't move, because no statement changes except the identifiers. Trimming, skipping unparseable text and the `ToString` result all stay as they are. The comment about unchecked overflow wrapping to a negative total still describes the code afterwards. That is a separate concern, and it needs its own look rather than being folded into a rename. The one real risk here is a mix-up: giving a box the wrong row or column code, or swapping two boxes between the C3 and E3 groups. The compiler won't catch that, so I have to check each new name against where the control actually sits on the form, not just against the order it appears in here.

The controls are probably declared and laid out in the designer part of this form. There every declaration, every position assignment and any event wiring has to be renamed the same way, or the build breaks; every `Name` string should be renamed to match as well. I also need to search for the old names in the code that loads values back into the form and anywhere the totals are written into the C3 and E3 objects, and make sure none of the old names survive anywhere in the project.

For tests, the existing example should still hold: "12", " 30 ", "" and "x" across a group give "42". Beyond that, I want a test per routine that puts a distinct value in a single box and checks that only the expected total changes. That pins each renamed box to the right total and would catch a box assigned to the wrong group during the rename.